The child category reference-data cache helper reaches the norm of each cached version entry by casting every value to the generated version contract type. That adds noise to the lookup and the bulk-load code, and ties the helper to the generated contracts namespace. I want it to read the norm straight from the version contract the current-version norm cache already returns. Lookups by plain key and the full load should behave as they do now, with each child cache still keyed by its own norm.

Today the plain-key path of AddInternal takes the entries of ReferenceDataCurrentVersionNormCache whose key starts with ReferenceDataName. It finds the one whose norm equals the key, casting each value to ReferenceDataVersionDataContractGenerated to read Norm, then casts again to build the ChildCategoryRefDataCache. GetAll does the same cast twice per entry, once to build the child cache and once for the key passed to Add. The list is already typed as pairs of string and ReferenceDataVersionDataContract. Norm is probably reachable on that type directly, likely because it derives from the generated contract, so the casts add nothing.

I'll drop the casts, read Norm off the value directly, and remove the now-unused using for the generated contracts namespace. I'm not adding a helper or an accessor, because four casts in two places don't justify one. Once the casts are gone the reads are plain property access. I have to confirm the project still builds, since that shows Norm really is exposed on ReferenceDataVersionDataContract and that nothing else in the file needs the removed namespace.

Behaviour stays the same, including the edge case the comment already describes. If no entry matches the norm, Find returns a default pair and item is null. Before, casting a null reference was allowed and the Norm access threw. Now the Norm access throws directly. I'll reword the comment to say "the dereference" rather than "the cast dereference". Tests should pin down three things. A plain key matching a cached norm yields a child cache built from that norm. GetAll keys every child cache by its own norm for each entry under ReferenceDataName. Entries under other prefixes are left out.